The alarm report filter dialog, once closed, is left for the finalizer to clean up and never disposed. Under Mono this makes the program fail during exit. The dialog should be released as soon as the user finishes with it, on both the OK and cancel paths.

ApplyFilter builds a frmAlarmReportingFilter and fills its FilterList with the distinct alarm names and its CurrentFilterSettings with the current filter for that report. It shows the dialog modally and returns false if the result is not OK. Otherwise it copies the settings back and materializes Details with ToList. The form is never disposed. Under Mono, a dialog left to the finalizer, together with any box it owns, lays out its owner while the program exits, and that layout fails. The other filter dialogs in the reporting code need the same fix, with an explicit Dispose after they are used.

Here I wrap the form in a using block. The early return on cancel sits inside that block, so a bare Dispose call at the end would miss it, and using covers both exits. Reading CurrentFilterSettings and calling ToList on Details both happen inside the block, before the form is gone. ApplyFilterSettingsToReport only works on the report and currentFilters[i], so it can run after disposal. A test should open and cancel the dialog, then accept it, and check that the program exits cleanly under Mono.